The title-to-menu test confirms that a gamer is signed in, but it never checks that a storage device gets picked. It also lets a "No profile selected" console message go by unnoticed. The test should fail if the menu opens without a storage device or if that message is printed. Otherwise a broken save path can pass.

Right now the test goes to the title, presses Escape, checks for the quit prompt, presses Enter, and then asserts the "Menu" state, a signed-in gamer for PlayerIndex.One, and the main menu text. It says nothing about what happens with storage, and console output goes wherever TerminalScreen.Output normally points. I'll point TerminalScreen.Output at a StringWriter before ToTitle so I can capture what gets printed. Then, once the menu is reached, I'll assert that LevelManager.device is non-null and that "No profile selected" never shows up in the captured text.

Both of these checks depend on shared static state. LevelManager.device and LevelManager.storageState have to be reset in the common test setup, set to null and StorageState.None. Otherwise a device left over from an earlier test could satisfy the assertion on its own. The capture should start before navigation begins so that any warning printed along the way is caught. The redirected Output should also probably be restored or reset between tests, and that still needs a look.